In CreadorObjetos, the local variable in crearPlataformas that holds each newly created platform is named "plataidentity". That name is unclear, and it does not fit the Spanish naming used everywhere else in the project. Anyone reading the pooling code for the blue, red, green and breakable platforms has to stop and work out what the variable is. I want it to have a plain, descriptive name that reads as "the platform". The behaviour must stay exactly as it is. Other names in the project with typos or mismatched meanings are being tidied in the same pass.

Today crearPlataformas declares a single GameObject local, initialised to null, and reuses it in every branch of the switch on TipoPlataforma. Each branch looks up its pool container by child index, with the loop for the first type and the other three using indices 1, 2 and 3. For each of the pCantidad iterations it loads a prefab from Resources ("prefab.P.00" through "prefab.P.03") and instantiates it. It then parents the object under tPlat, zeroes its local position and calls iniciarColor on its plataformaContr. Finally it enqueues the object into the matching pool. The breakable branch also sets localScale to 1.4 on every axis before iniciarColor.

The problem is only the name. "plataidentity" mixes a truncated Spanish word with an English one, and it is unclear what "identity" is meant to convey. The object is simply the platform being built, so I will call it plataforma. That matches the method name crearPlataformas, the pool names like piscinaPlataformasAzules, and the component type plataformaContr.

I considered a more structural cleanup: declaring the variable inside each loop body, or folding the four near-identical branches into one helper that takes a prefab name, child index, pool and optional scale. The duplication clearly invites that. But this pass is meant to be purely about names. The companion edits elsewhere are the same kind of fix: listaPtaformas becomes listaPlataformas, zRetoAsterorides becomes zRetoAsteroides, texto becomes numeros, and moverDer becomes moverIzq in the left pad. Mixing a refactor into a rename would make the pass harder to review and would risk changing behaviour. So I keep the single method-level declaration and the switch layout, and only swap the identifier.

Since it is a local, nothing outside this method can refer to it, so no other file needs to follow. I do need to catch every use in all four branches: the Instantiate assignment, SetParent, localPosition, the localScale line in the breakable case, the iniciarColor call, and each encolar call. If I miss even one, compilation fails because the old name no longer exists. The compiler is a reliable check here. I should also confirm that nothing else in the method or class is already called plataforma, because that would cause shadowing or a duplicate declaration. I'll check the rest of the class for that.

The existing comments stay as they are. One notes that Resources.Load returns null for a missing asset, so Instantiate throws before anything is enqueued. Another says iniciarColor runs only at creation, not when a platform returns to the pool. A third says devolverPlataforma keeps the 1.4 scale because it only changes parent and position. None of those facts depends on the variable's name, so they remain accurate.

Testing means showing that nothing changed. A play-mode test could call crearPlataformas for each TipoPlataforma with a small count. It would check that the right pool receives that many objects and that each one sits under the expected child of piscina at a zero local position. For QUEBRADIZA it would also check the 1.4 scale. Passing before and after the rename pins down that the rename is behaviour-neutral.